When report data is read page by page, the first page's table is kept directly even though its DataSet is cleared and disposed at the end of the loop. As a result, the collected rows can be lost or end up in a broken state. Also, when no page is read at all, the code after the loop throws a null reference. Every page's rows should be kept reliably, and an empty read should be handled without crashing.

Right now the loop fetches each page into dsPage. On the first page it sets dtReportData to dsPage.Tables["ReportData"] itself. Later pages go through MergeTable. After each iteration dsPage.Clear() and dsPage.Dispose() run. Clearing that DataSet also empties the first-page table, because that table is the very object we kept. So later merges build on a table that was wiped, and the result probably holds only the later pages, or nothing. The fix is to take a Copy() of the first page's table. The copy is detached and keeps the rows and schema. It also has no DataSet, so the existing branch that removes the table from its old DataSet is simply skipped.

If the loop never runs, for example with zero records, dtReportData stays null. The check of dtReportData.DataSet after the loop then dereferences null. I add a null guard there. Whatever comes after that block still needs a look to confirm it copes with a null table. A test should cover a multi-page read and check that the row count equals the sum of all pages. A second test should check that a read with zero records does not throw.